The API status check in the desktop app always shows a failure against our backend. Its connection never trusts the bundled CA that the core uses for real calls, so the server's certificate is rejected. The check should connect the same way real calls do, report "OK" with a latency, and be tested for that.

At the moment the status check in the view model builds a bare SocketsHttpHandler with UseProxy = false and no certificate validation callback. Because of that, the backend's certificate, which chains to the bundled CA, fails the TLS handshake. The view test accepts this and only asserts that a latency appears exactly when the status is "OK". BaseService holds its own copy of the handler setup: TargetHost "Local", chain-building against caCert, no proxy. The gRPC channel provider builds the equivalent handler inside CreateChannelForUrl. I'd rather have one shared handler factory than a third copy.

So I'm pulling the handler construction out of CreateChannelForUrl into a public static factory that takes the CA cert. I'm also making GetCaCertAsync static and public so the view model can load the cert without needing a provider instance. BaseService and the status check will both call the factory. The status check still sets UseProxy to false explicitly. That's redundant now, but it keeps the timing intent readable. Each call still builds a new handler, so ownership stays with the caller. In the test, the row must report "OK" and GetSpeedMs >= 0, and the status text must still appear in the window.